The sea background has two bugs. Once the component is disabled and enabled again, bubbles stop appearing for good. With procedural colouring, each background tile's colour comes from a depth that can differ from where the tile is actually placed. Bubbles should resume, and colours should follow real tile depth.

OnEnable only subscribes ChangeDayTimeColors to GameManager.Instance.ChangedDaytime. Start creates bubblesTimer, and OnDisable probably stops it and unsubscribes SpawnBubbles, though I still need to check that. Nothing wires the timer up again on re-enable, so bubbles never come back. On re-enable I hook SpawnBubbles to bubblesTimer.Elapsed and start it. I guard on bubblesTimer being non-null because OnEnable runs before Start the first time, when Start still has to build the timer. I want to keep Start as the single place that creates the timer, so OnEnable does not create one itself. A test should disable and re-enable the component and check that bubbles spawn again without double subscription.

For ProceduralColor, the colour is computed as GetColorForDepth(-(backgroundSize + backgroundSize * lastIndex)). That recomputes depth from the index instead of using the spawnpoint the tile is placed at, and the two probably drift apart. Passing spawnpoint ties the colour to the real position. The flipX handling on even lastIndex stays as it is.